Buying a shift to night from the day-time widget moves the city's local time and the sun, but nothing checks that the city actually looks like night afterwards. The car night lights and the lighting state probably stay as they were by day. Once the sun reaches full night, the lights should switch on, and they should switch off again when night starts to lift. The time-of-day tests should cover this. They should also cover two rules: the shift costs nothing during the primary tutorial, and a shift to the time of day the city already has is refused without charge.

The only time-of-day test today loads the game and prints a debug line with local time, coins and tutorial state. It emits BUY_SHIFT for night, runs a frame, and checks three things: the city's LocalTimeOfDay, that SunComponent.Instance.Now equals PlayerCity.NightTimeFrom, and that ten coins were taken. It never completes the primary tutorial, even though the debug line suggests someone was unsure whether the shift is charged during it. It says nothing about lighting. On the sun's side, the day cycle drives the night shaders registered through AddNightWater but does not tell the lighting service when night arrives. That is probably why vehicle lights never come on after a bought shift.

I want the sun to own this, because it is the one place every change of Now passes through. The alternative is having the buy path poke the lighting service. That would miss the natural day cycle and any other way the hour moves. In the sun's update I reduce the night factor to a level: 0 while the factor is below 1, and 1 at full night. I call LightingService.Mono.UpdateLight(factor) only when that level changes, with a cached level starting at -1 so the first update always applies. This keeps the lighting call from running every frame.

The first test becomes an arranged scenario. It completes the primary tutorial so the shift is paid. It registers a car in Spawner.Mono.vehicles with an inactive night-lights child, standing in for daytime, and asserts the city starts at Day. The car has to come out of the vehicles list in Dispose before the game unloads, since that list probably outlives a single test. After the shift I also assert LightingService.Mono.IsNight and that the lights child is active. A small BuyShift helper emits exactly what the widget's button does. I drop the extra frame so the assertions pin that everything follows the emit directly. Whether setting Now reaches the lighting update without a frame still needs a look.

A second test pins the pricing rules. First, with the tutorial still active, a shift to night lands but leaves coins unchanged. Then, after completing the tutorial, I set both the sun and the city's LocalTime to hour 1 and ask for night again. Time, sun and coins must all stay as they were, so a refused shift is also an unpaid one.